The demo scene wires up the small scripts and UI demos, and its label overlay reports what the engine would render or play: the flashlight, the audio sources and the cursor. The spell list is a library with nothing in the demo that exercises it, so there is no example of a spell list being filled in or read back. The demo should hold a small sample spell list and show each spell on screen with its ID, its name and whether it is passive, instant-cast or needs a target. That way the library has a working example beside the other demos.

The demo scene builds its objects in code, as their inspectors would wire them. It then adds a DemoShown component whose OnGUI draws labels at a y position that steps down by 25 each time: one label for the light, one per AudioSource in sounds, and one for Cursor lockState and visibility. Nothing in the scene creates a SpaceD_Spells asset. The spell types have no example use, which is the gap here.

My plan is to build a SpaceD_Spells in the scene setup code, the same way the other objects are built, with three SpellInfo entries that cover the flag combinations. Fireball is InstantCast with RequiresTarget, Regeneration is Passive, and Blink is InstantCast alone. I hand the asset to DemoShown through a new public field, matching how light and sounds are already passed in, rather than having the component look it up. In OnGUI I continue the same label column. I loop over spells.spells by index and read each entry through spells.Get(i) rather than indexing the array directly, because the demo is meant to show how the library is used. For each of the three flags I print "yes" or "no" using Flags.Has, and I join the results with a comma. That needs System.Linq for the Select. I widen these labels to 600 because the flag text is longer than the other lines.

Edge cases: DemoShown assumes spells is set, as it already assumes light and sounds are set. That holds because the scene always assigns it. I still need to check that SpaceD_Spells exposes a settable name, a spells array and Get, and that SpellInfo_Flags has a Has extension. A test should pin down three spell labels after the cursor label, with Fireball showing Passive no, InstantCast yes and RequiresTarget yes, and Regeneration showing only Passive yes.